When a ward extension is placed next to a main ward that has no stored radius, the extension gets a 32‑unit radius. That can be far larger than the area the parent actually protects, so the extension claims ground the parent never covered. Extensions should match the parent's real protected radius. Removing a main ward with the hammer should also clean up its extensions and registry entries, just as destroying it does.

Today the extension placement path reads the parent's radius straight from the ZDO with `effectiveParent.GetFloat(WardZdoKeys.Radius, 32f)`. A parent that never had a radius written falls back to 32. That is probably not what the parent's own area marker or the access checks use for it. The result is an oversized extension.

The fix is to ask `WardQueryService.GetWardRadius` for the radius of `GetEffectiveWard(coveringWard)`, which is the same value the parent's marker and the access checks rely on. That keeps one source of truth instead of repeating the fallback here. I could instead write a radius onto every parent at creation, but wards placed before that change would still lack one. I need to confirm that resolving the effective ward from `coveringWard` lands on the same ward `effectiveParent` referred to, including when the covering ward is itself a child.

The test should pin down three things. The extension's `m_areaMarker.m_radius` must equal 15, the parent's effective radius in this setup. A point at (-28, 0, 0) must not count as inside any ward: the extension sits at (-3, 0, 0), so 15 reaches only to -18, while 32 would have covered it. I also want a case where `WearNTear.Remove()` on the main ward, after a frame, leaves no extension ZDO and no registry entry for either ward, so the hammer path matches the destroy path.